The floating subtitles window does not see the same subtitle state as the main subtitles page. Settings such as always-on-top and the transcript being shown should be identical in both places. They should also survive closing and reopening the window, so the two views never drift apart.

Today the window gets its ViewModel from DependencyInjectionService.GetService<SubtitlesPageViewModel>() and its SharedSubtitlesPageViewModel from a separate GetService<SharedSubtitlesPageViewModel>() call of a different type. Whether those are the page's instances depends on how they are registered, so probably the window binds to objects the page never touches. The window is becoming a single instance opened through Show, which writes Transcript and HasTranslation onto ViewModel. Its constructor reads IsAlwaysOnTop from SharedSubtitlesPageViewModel, and the NewestFollower callbacks write the user-scrolling flags. All of that only makes sense on one object that everyone holds.

I point both properties at one app-wide App.SharedSubtitlesPageViewModel, typed SubtitlesPageViewModel, instead of keeping two resolutions. App has to expose that instance, and the page should probably use it too. I still need to check whether the SharedSubtitlesPageViewModel type has other users. A test should pin that both properties are the same instance as App's. It should also check that a window recreated after Destroy picks up the current IsAlwaysOnTop, and that Show updates the transcript the page sees.